Bullet's setup method is named Instiate. That reads like a misspelling of "Instantiate" and is easy to confuse with Unity's GameObject.Instantiate, which BulletSkill calls on the line right before it. The method only wires a freshly spawned bullet to its skill. It should have a clear initialization name, and every caller in BulletSkill should use it with no change in behavior.

In BulletSkill, four loops spawn bullets: the normal and super bullet pools, each both at first fill and on later top-up. Each loop calls GameObject.Instantiate on a prefab, gets the Bullet component, and then calls b.Instiate(this). That method grabs the Rigidbody2D and the ParticleEffectPlayer and stores the owning BulletSkill. It does not instantiate anything. Its name looks like a typo of Instantiate, and having it next to the real Instantiate call makes the code misleading. I'm renaming it to Init on Bullet, because that says what it does. I'm not adding an alias under the old name, so nothing can call the misspelled version by accident.

Every call site has to switch in the same step or the project won't compile. In this file that means the four loops, covering both the normal and super prefabs. I still need to check other scripts, and any SendMessage or string-based calls, for the old name, since the compiler won't catch those. The behavior is unchanged: OnHit, type and damage are still set in the same order. A quick play test should confirm that pooled bullets of both types still fire, register hits, and play their effect.